Deleting a LED mapping from the list leaves gaps in the ID column: the rows after the deleted one keep their old numbers. After a delete, the IDs should stay contiguous and match each row's position, so the mapping list reads correctly.

Right now btDelete_Click removes the item at the selected index from lvLEDMapping and then moves the selection. It does nothing else, and its doc comment even says the IDs of the following rows are not renumbered. The ID lives in each item's Text. Every row after the removed one ends up with a Text one higher than its index, which leaves a hole in the sequence. This probably also confuses whatever later reads the mapping by ID, but I still need to check how the IDs are consumed.

The fix is to walk from the removed index to the end of the list right after the RemoveAt and set each item's Text to its index. Rows before the deleted one are unaffected, so I don't touch them. That assumes IDs are zero-based and equal to the index, and I should confirm that against how rows are added. Deleting the last row makes the loop run zero times. The selection logic stays as it is. I'll update the summary comment. A test should delete a middle row and check the IDs are 0 through n-1, then do the same for the first and last rows.